The shop's main category list has to work with the scroll population that the event quest tasks panel already uses, where per-slot data goes in as an argument array. Today it hands the storage over as a bare value. Each shop category slot must still receive the current storage.

ShopMainCategories.Init filters storageModel.maincats and passes the result to ScrollBehaviour.PopulateScroll together with currentStorage as a single bare argument. The filter drops any category whose id equals the same-length prefix of the clubStrength backpack id. EventQuestsTasks already wraps its extra data in new object[] { fullQuest }, so PopulateScroll probably takes an object array of init arguments for each slot. The bare StorageSystem no longer fits that shape. I still need to confirm the exact signature.

I could make the parameter params so old callers keep compiling. I'd rather wrap the storage explicitly, as in new object[] { currentStorage }. That matches the existing call and avoids any doubt about how a lone object binds. The base StorageMainCategories and StorageSubCategories.fillWithDTO need the same wrapping. The filter stays as it is. A test should check that every ShopMainCategory slot gets the storage as its first argument, and that the clubStrength category is still left out.